Several AutoMapper conversions in the common services mapping code have nothing that handles them. A constraint's extended rule is kept as JSON text in Complexconstrtext, but the entity-to-DTO mapping does not turn it into the structured rule, and the way back does not serialize it. Object type definitions carry field type and object type only as ids, and the entity side needs related objects for them. A registered system's mail and signature settings also arrive as JSON strings when the documentation model is built. These need value resolvers so the mappings produce complete objects instead of failing or leaving members empty.

The file already holds custom AutoMapper resolvers in the cyravik.Services.Common namespace. One of them builds a result whose Objecttypedefinition is an id-only stub, new Objecttypedefinition() { Objecttypedefinitionid = ... }, and copies Value across. So the pattern for id-to-entity conversion is in place. There is nothing yet for the JSON-held values or for the field type and object type of an object type definition. Those mappings either cannot be configured or leave the members unset.

The main need is the JSON. Constr stores its extended rule in Complexconstrtext as a string, and dtoConstr exposes it as a dvExtendedRuleElement. I want one resolver for each direction. ResolveConstrExtendedrule deserializes with ServiceStack's FromJson<dvExtendedRuleElement>(), and ResolveConstrtextValue serializes dtoConstr.Extendedconstr with ToJson(). The registered system follows the same shape: dtoRegisteredsystems.Mailconfiguration and Signatureconfig are strings, and the documentation model ServerDocumentationRegisteredsystem wants dvMailConfiguration and dvDigitalSignatureConfiguration objects. I use ServiceStack because its extension methods keep each resolver to one expression, and dvExtendedRuleElement comes from cyravik.Contract.Common, so that namespace gets imported too. Whether ServiceStack's serializer reads the JSON the rest of the system writes into these columns still needs a look. If something else writes them with another serializer, property naming may differ.

For the field type and object type I copy the existing stub approach rather than loading Fieldtypes and Objecttypes from the data layer. A resolver has no data access of its own, and an id-only entity is enough for saving a foreign key. So ResolveObjecttypedefinitionFieldtype returns new Fieldtypes() { Fieldtypeid = source.Fieldtype } and ResolveObjecttypedefinitionObjecttypes does the same for Objecttypeid. The cost is that any code that reads other properties of those stubs after mapping gets defaults. That is the same trade-off the existing resolver already makes.

Edge cases: a null or empty string in Complexconstrtext, Mailconfiguration or Signatureconfig must map to null, not throw, so I guard with string.IsNullOrEmpty. Going the other way, a null Extendedconstr gives a null string, not the text "null". Malformed JSON is not caught, so it surfaces wherever ServiceStack surfaces it. The resolvers are useless until the mapping profile refers to them with MapFrom<...>() on the right members. I still have to check that ResolveConstrtextValue is wired to Complexconstrtext, since its name does not say so directly.

Tests should round-trip a Constr with a populated extended rule through both mappings and compare the results. They should map empty and null Complexconstrtext to a null Extendedconstr, and a null Extendedconstr to a null string. They should check that an object type definition DTO with given Fieldtype and Objecttype ids yields stubs carrying exactly those ids. Finally, they should deserialize a sample mail and signature configuration into the documentation model and confirm empty strings give nulls.